When a visual state is turned off while its offset or scale tween is still running, that tween keeps going. If the newly active state's tween is shorter, the old tween can finish last and leave the shared RectTransform at the old state's position or scale. For example, pressing a button during a slow hover offset animation can end with the button at the hover offset instead of the pressed one. The element should end at the look of whichever state was activated last.

Right now `SetActive(false)` returns as soon as `state` is false (or `m_RectTransform` is null) without touching `m_OffsetTween` or `m_ScaleTween`. The summary even says turning a state off does nothing. So a hover offset that runs longer than the press offset keeps running after the press takes over. It then completes later and overwrites the pressed position on the shared RectTransform. The last activated state only wins when its tween outlasts the others.

The fix is to kill both tweens in that early-return branch and null the fields. I use Kill without completing, because completing would snap the element to the deactivated state's target, which is the bug itself. Null-conditional calls cover the case where no tween was ever started. Nulling the fields also means a later kill does nothing.

Activation still starts tweens only when a RectTransform exists. The doc comment needs updating to match.

A test should set a slower hover offset duration, enter then press, run past both durations, and check the pressed offset.